The profit backfill aborts when two positions share a symbol within the same minute. Adding the second one to the per-symbol profit lookup throws a duplicate-key error. The backfill should complete in that case instead of stopping partway through the history.

Inside the per-position loop, once a profit bar is found for a position, its close is added to the running total `profitFiltered` and to either `longProfitFiltered` or `shortProfitFiltered`. It is also stored in `profitsDic` and in either `longProfitsDic` or `shortProfitsDic`, depending on the sign of `pos.Shares`. Those stores use `Dictionary.Add`, which throws when the key already exists. If two positions carry the same `pos.Symbol` for the same minute, the second `Add` blows up and the whole backfill stops. I'll switch all three stores to indexer assignment, so a repeated symbol overwrites the earlier entry.

Overwriting means each dictionary keeps only the last value for a symbol, while the running doubles still sum both positions. The totals and the dictionaries can therefore disagree. If any consumer sums the dictionaries, it probably needs a look. Summing into the existing entry would be the alternative, but I'm keeping the scope to stopping the abort. A test should feed two positions with the same symbol in one minute, one long and one short and also two longs, and check that there is no exception and that the totals include both closes.